The scene script's `call` command runs any wired button method at any moment, even when that button could not be seen or pressed. Tests can open the shop, the leaderboard or settings straight from the menu, or revive with no offer on screen, so they pass for states a player can never reach. `call` should work only while the banner, window or screen holding that button is shown, and should otherwise report that the button is hidden. Scripts also need `tap NAME` to land on a named UI object, names containing spaces to be typeable, and tutorial blockers to count as windows.

Right now `Call` only checks that the target, such as "ShopController.ShowShop", appears in the `Wiring` string array. If it does, the method is invoked on the scene's component of that type, whatever is on screen. Because the buttons wired in the scene are not made by the start, `click` cannot reach them, and `call` is the only way in. Nothing in that path asks whether a player could actually see the button, so a test can run "call Leaderboard.Show true" one second into the game and still pass.

I'll turn `Wiring` into a dictionary from target to the object the button sits on: "ArmorWindow" for `UIController.CloseArmor`, "KingsRewardLine" for `ShowKingsChestWindow`, "_centralButtonsContainer" for the game over's shop and share buttons, "ReviveOffer" for the revive calls, and so on. Before calling, `Call` looks for any object that passes `Shown` and matches the owner's name. If none does, it prints that the owner is hidden and returns. I'll key on the owning banner or window, not the button itself, except for the old UI's game-over menu buttons, because the windows, lines and those buttons are what the scene switches on and off. The wired buttons are probably often plain children whose own active flag never changes. A single map also keeps the list of allowed targets and their owners in one place.

The owner names need the same matching rule as `Find`, including path suffixes like "NotEnoughCrownsScreen/_screen". So I'll move the test out of `Find` into a shared `Named` helper. That helper also lets a space be typed as an underscore on both sides, so "Red_Dragon(Clone)" matches. Script commands split on the first word with `parts[0]`, and the arguments are probably split on spaces too, so a literal space in a name cannot be typed. One catch: a name that really contains an underscore now also matches its spaced twin. That looks tolerable, and the `#n` suffix still picks among several matches. Names that already start with an underscore, like "_connectButton", are unaffected.

For `tap`, an optional name is passed to `Input.Tap` as the object the raycaster reports as hit. With no name it stays a centre tap with null. A missing name throws from `Find`, as `click` does. `IsWindow` gains "blocker" so the tutorials' blockers are treated as things kept inactive until shown.

The gating only holds if those owners really start hidden. So the scene build has to hide the old UI's game-over menu buttons (settings, restart, leaderboards, share), and the KingsRewardLine and WinPrizeLine must join the offer lines that wait inactive. Several tests then have to reach the real screen first. Leaderboard tests die in the first run before calling `Leaderboard.Show`. The shop tests click ShopButton or end a run. The settings test clicks PauseButton. The king's chest test plays to a fifth game over, and the hearts test drains hearts through the recovery time and dies. The leaderboard row for "Me" then carries the real highscore, not 0.

Tests should pin down that a `call` whose owner is hidden prints the hidden message and changes nothing, and that the same call works once its banner or window is shown. They should also check that an underscore name finds an object whose name has a space, both by name and by path suffix, and that `tap NAME` delivers that object as the raycast hit.